The peak formula evaluator is hard to read because of how its helpers are named. The recursive routine that parses and computes an expression is called `account`, which suggests bookkeeping. The lookup that resolves a field code, or a "name.field" reference to another manual peak, is called `value`, which reads like a variable and blurs into the numbers the code handles. I want both helpers to have names that say what they do, so the evaluation logic is easier to follow and maintain. Formula results, precedence, parentheses handling and peak lookups must stay exactly as they are now.

The public entry point reduces parenthesised sub-expressions first. It takes the inner text between '(' and ')', evaluates it, formats the result with "F", and splices it back prefixed with '#'. Then it hands the flattened string to `account`. `account` trims the string and splits at the last '+', then at the last '-' that is neither at position 0 nor preceded by '#'. After that it tries '*', then '/', then '√', which takes everything after it. At the bottom it strips a '#' or "-#" marker, asks `value` to resolve a field code, and finally falls back to `Convert.ToSingle`. `value` handles "name.field" by scanning `analyse.mpeaks` for a peak whose `name` matches and delegating to that peak's own `value` with the field part. A bare code is resolved against this peak.

Nothing here is broken. The problem is that the names hide the intent. `account` is really a recursive expression evaluator, so I'll call it `Evaluate`. `value` resolves a field code to a number and reports whether it recognised it, so `FieldValue` fits. `FieldValue` also no longer reads like a local called "value" sitting next to the `out float v` it fills. I considered leaving the names alone and only adding summary comments, but the existing doc comments already explain the splitting rules. The call sites are where the meaning gets lost, and in `Evaluate(formula.Substring(0, i)) - Evaluate(...)` the intent is obvious in a way it isn't with `account`.

The rename has to be total. That means every recursive call inside the evaluator, both calls from the parenthesis-reducing entry point, the call at the end of the evaluator, and the cross-instance call `p.FieldValue(ts[1], out v)` inside the mpeaks loop. The cross-instance call is fine with a private method because it's the same class. Both methods are private, so callers outside the class shouldn't be affected. I still need to search the rest of this file for any other references to `account(` or `.value(`, and make sure the new names don't collide with an existing member.

The logic must stay byte-for-byte the same. That includes the odd '-' loop that rescans with `LastIndexOf('-', i - 1)`, the special case at index 0, and the '#' guard that keeps substituted negative results from being split on. It also includes the `using` around each peak in the lookup loop, which I'm not touching in this change.

A test should pin down evaluation results across the rename:
- Chained subtraction such as "3-2-1" should stay left-to-right.
- Mixed precedence such as "2+3*4" should keep its current result.
- A parenthesised expression that produces a negative number should not be split again.
- A leading minus should negate the rest.
- "√" applied to a sub-expression should work.
- A "name.field" reference should resolve through another manual peak.
- An unknown code should fall through to numeric conversion.